Across the Omnia data-layer repositories, many methods assign the result of a command or query to a local variable and then immediately return that variable. This adds noise and trips the "unnecessary local before return" style warning. The wanted outcome: these methods return the call's value directly, with no change in behaviour.

In the KPI repository, InsertMeasurement, InsertSimulationGroup, InsertOrUpdateSimulation and UpdateSimulationStatus each follow the same steps. They map the domain object to a DTO, call Execute on the matching command, store the bool in result, and return it. The local is never read for anything else, so it only adds a line and a name. I will have each method return the Execute call directly and keep the mapping to a DTO as it is. The same pattern turns up in the impact-area, lock and Excel-report classes, so I will tidy those the same way and leave their comments about the casts as they are.

I am not inlining the dto variables. Keeping the mapping on its own line keeps the code easy to read and to step through in a debugger. The order of evaluation and the return values do not change. Execute is still called exactly once, so existing tests should pass untouched. Any test added should just confirm that the command's bool comes back through unchanged.